On a hill climb (ESubida), sanctions do not reliably reach the heat standings. A one-minute time penalty or a disqualification recorded against a driver for a given heat should change that heat's effective time, position and retired status once the heat is reloaded, but today they can be ignored. Turning on free practice for an event is also suspect: the free-practice heats should appear next to each phase's official practice and official run. Fix both, and add tests covering phase and heat creation, phase removal, timing, and sanction-aware classification, so organisers can trust the published results.

Sanctions are matched to a heat in three places. The effective time adds every Temporal sanction, the retired check looks for a Descalificacion, and a third summing loop in another class adds temporal sanctions as well. In each case a sanction only counts when `s.Cronometrable.Equals(Cronometrable)`. A sanction loaded from the database carries its own ECronometrable instance, and the classification belonging to a freshly loaded EManga holds a different one. Unless Equals is overridden to compare identity, and it probably is not, these two objects never match. So a sanction that is correctly stored for the right heat adds no time and disqualifies nobody. I am going to compare `Cronometrable.Id` in all three places. An override of Equals would reach further, but it would change the behaviour of every collection and lookup that relies on reference equality. The Id comparison is narrow and says exactly what I mean.

In ESubida.ActualizarMangas the decision to add or remove free-practice heats reads the backing field `mHayEntrenosLibres`. A caller sets `HayEntrenosLibres` and then saves, so the property is the value that counts. Reading the field directly probably misses whatever the property getter or setter does, and then the free-practice heats are never created. I will switch both branches to read the property. Before I do, I want to check that the getter has no side effect that could recurse into ActualizarMangas.

The first test I need covers phases and heats. Enable free practice, ask for two phases, save, and reload through `new ESubida(id)`. There should be six heats in total, because each phase gets free practice, official practice and an official run. NumeroFasesActual should be 2. The official run for phase B should already hold a classification for the registered driver. After `EliminarFase("B")` and a save, three heats should remain, and the removed heat's EManga should no longer exist. That last assertion matters because it checks the deletion reaches the database and does not stop at the in-memory collection.

The second test covers timing and sanctions. I register three drivers and time them at 90, 100 and 110 seconds from a 10:00:00.000 start. A reload should then give the 100-second driver second place, with TiempoReal exactly 100 seconds. Next I give Ana a one-minute Temporal sanction and give Eva a Descalificacion, both tied to that heat. After a fresh reload Ana's TiempoEfectivo is 150 seconds, Luz moves to first, Ana drops to second, and Eva reports HaAbandonado with position 0. This is the case the Equals bug breaks, and it only shows up when objects are reloaded, which is why every assertion goes through a new EManga.

To keep the tests readable I will add three small static helpers to the test class. One finds a heat by TipoManga and phase letter. One fills in the start and finish fields from a count of seconds, splitting hours, minutes and seconds out of the total. One creates, fills in and saves a sanction for a driver on a given heat.

There are edge cases I need to keep in mind. A sanction with no Cronometrable still has to be skipped, and the null check before the Id comparison keeps that. The disqualification loop stops at the first match, so a driver with several sanctions still ends up retired only when one of them is a disqualification for this particular heat. Sanctions recorded against other heats must not leak in, and comparing Ids keeps them out.